The "halt saturation" action is meant to pause saturation on the chosen tile while three turns pass. Today it does not hold: the tile ends up unpaused before those turns are processed, so saturation goes on as if nothing had been used. The pause should last through all three turns and then lift, so the action does what players expect.

Right now, when haltSaturation is active and the player clicks a tile, I pause saturation on that tile's TileObjectScript, call PassTime(3), and then unpause it on the next line. PassTime only calls StartCoroutine on TimePassing, and TimePassing begins with yield return null. So control comes back to the caller right away, the unpause runs at once, and every turn in the loop is processed with the tile already unpaused. The pause never covers any turn.

The fix is to move the unpause to the point where the turns are really over. I'll pass the tile into PassTime as an optional argument, defaulting to null, so that other callers keep working with just a count. TimePassing then unpauses the tile after its loop and before CheckVictoryDefeatConditions. I thought about waiting on the coroutine from Update or keeping a field, but handing the tile through is simpler and limits the unpause to this one run. A null check covers every other PassTime call. A test should check that the tile stays paused for each of the three PassTurn calls and is unpaused once they finish.